Our payment processors each carry their own copy of two things: the lookup that finds the external payment type for a payment system key, and the check in Pay that the custom data is readable and that the paid sum has not been changed. These copies can drift apart. Each processor should keep behaving the same, with this logic in one place.

Today the property that returns the payment type runs a query in each processor. It takes the first payment type whose Kind is PaymentTypeKind.External and whose payment system key equals key, and it returns null when there is none. Pay reads the Toggle additional data from context.GetCustomData() with the "Pay" tag. It throws PaymentActionFailedException if that data is null, and throws again unless todata.Sum exactly equals sum. Only after that does it record the transaction id. At least two processors repeat both blocks almost word for word. The shared base already holds paymentSystemKey and paymentSystemName, so I am moving the lookup and the check into it as protected helpers.

The messages currently use each class's `name`. The shared check has to use paymentSystemName, so I need to confirm the two hold the same text. Otherwise the error wording changes. Each processor keeps its own UpdateTransaction call, since one passes transactionIdD and the other transactionIdP. Those calls stay after the check. Both classes will no longer need their System.Linq import, and the one that only used PaymentActionFailedException for this check will no longer need Brarovo.Front.Api.Exceptions either. Tests should cover three cases: null custom data throws, a different sum throws, and an equal sum lets the transaction be recorded. The lookup should also still return null when no external type matches.